The argument and element classes declare Marshal, Unmarshal and ResolveReferences as new virtual methods. They hide the base-class members instead of overriding them. Code that marshals through the base type should reach each class's own implementation, and the hiding warnings should go away.

Each of these classes declares Marshal(Object), Unmarshal(object, SrvContext) and ResolveReferences(Object) as public virtual. If the common base type declares the same members as virtual or abstract, which the hiding problem suggests, then each declaration opens a new slot and hides the inherited one. A call made through a base-typed reference then skips the derived code. In this class that code writes ValProp as a reference after the three inline fields, and later pops the deferred slot into ValProp in ResolveReferences. The compiler also flags the hiding. Marking the methods new would silence the warning but keep the wrong dispatch, so override is the right fix. Any stale hiding warnings should then disappear.

The same edit is needed in every argument class across icw2elem, icw2meta and icw2bp. That covers the ones with empty ResolveReferences bodies too. The base declarations still need a look to confirm the signatures match exactly. A test should call Marshal and Unmarshal through a base-typed reference and do a full round trip. It should also check that ResolveReferences, called once per earlier PushReference and in the same order, sets ValProp.